Two test classes in the GarneRel.Tests project each carry their own identical helper that runs parameterised SQL against a test database and returns the rows. The duplication invites drift. Tests should share one helper for running such queries so fixes and behaviour stay consistent.

This test class has a private Sql(sql, args) method that opens a SqlConnection to _site, binds each argument as @p0, @p1 and so on, reads every row into an object array and returns the list. Another test class has a static copy of the same loop that takes the connection string as a parameter. PortalDatabase is already the shared place that knows the connection string and builds the databases, so a public static Sql(connectionString, sql, args) belongs there.

I keep the private wrapper here rather than rewriting every call site. Its body becomes a single line that passes _site to the shared helper, so the existing tests stay unchanged and still target the site database. In the other class I remove the copy and point its callers and Column at PortalDatabase.Sql. PortalDatabase needs a using for System.Collections.Generic. The behaviour stays the same, so the existing tests are the check: parameter binding and row shape must come out as before.